The control declarations at the top of the Layer overlay are harder to read than they need to be. Each one spells out position and size as two separate properties, and the progress bar restates a default minimum. I'd like these declarations tidied so each control's geometry can be taken in at a glance. The overlay must look and behave exactly as it does now.

Right now each of the five public controls (StatusControl, VersionControl, ProgressControl, LoaderControl, ExitControl) is built with an object initializer that sets Location to a Point and Size to a Size. That splits one rectangle across two properties and makes the lines long. ProgressControl also sets Minimum = 0, which is already the ProgressBar default, so it only adds noise. I plan to set Bounds with a single Rectangle built from the same x, y, width and height. For a freshly created control this gives the same placement as setting Location and Size. Dropping Minimum keeps the range at 0 to 100, and Maximum = 100 stays explicit. The colours, the "X" text and FlatStyle.Flat on ExitControl are left untouched.

The coordinates must carry over exactly. LoaderControl and ExitControl both start at (548, 12) and overlap, which is presumably on purpose since only one is shown at a time. The comment about the missing loader animation stays as it is. FormWidth, FormHeight and the Layer(left, bottom) constructor don't change. No test needs new behaviour pinned down. At most, a check could assert each control's Bounds against the old values to confirm the refactor changes nothing.